On devices whose system locale uses a comma as the decimal separator, such as German or French, the MP generator reads its level data wrongly. The config values "capacity", "genMPRate" and "requireMP" are written with a period. Parsing them under the current culture either throws or gives the wrong magnitude. Capacity, generation rate and upgrade cost then break for both the player and the enemy. Level detection from saved MP data also stops matching. These numeric values should parse the same way whatever the device's regional settings are, so behaviour is identical in every locale.

The MP generator reads its numbers from the "mpGeneratorLevel" definition through `float.Parse` and `double.Parse` with no format provider. That covers `capacity` and `genMPRate` in the player and enemy level setters, `requireMP` in `RequireMPOf`, and the capacity comparison in the loop that finds the level matching the saved `mpData.Capacity`. Those overloads use the thread's current culture. On a machine whose decimal separator is a comma, a string like "1.5" either fails with a FormatException or is read as a different number. Which one happens depends on the culture's group separator. The config data is locale-neutral, so the parse has to be as well.

The fix is to pass `CultureInfo.InvariantCulture` to every parse call, which needs the System.Globalization using. I prefer this to setting `CultureInfo.CurrentCulture` or `DefaultThreadCurrentCulture` at startup. Changing the culture globally would also alter how the UI formats numbers and dates for the user. It would also depend on initialisation order. The explicit provider makes each parse correct on its own. A shared helper on the definition class that returns floats would also work. But the other config readers call `float.Parse` directly too, so adding the provider at each call keeps the edit small and consistent.

Edge cases: `RequireMPOf` still returns `float.MaxValue` when `requireMP` is absent, and that path is untouched. The level-detection loop compares floats with `==`. Invariant parsing makes the comparison meaningful again in comma locales, as long as the saved capacity came from the same strings. Values that are missing or not numeric will still throw, as before.

The same culture-dependent parse appears in SpecialAttackConfiguration, LevelConfiguration, EnvUnitConfiguration, ArmyUnitConfiguration and PVPProfile's `summonCoolDownTime`, so those get the same treatment. Other parse sites, including any `int.Parse` or `ToString` round-trips in the save code, probably need a look as well. A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then load a level whose capacity and genMPRate contain fractions, and assert the exact parsed values. It should also check that the saved capacity resolves back to the right level and that a missing `requireMP` still yields `float.MaxValue`.